The glyph-skipping checks in the OpenType matching and positioning code reach the glyph definition table through an unclear two-step chain off the font object. The font should expose its layout tables directly. The GDEF table should be read on first use, and callers should get null when the font has none.

In MatchingPatternBase, both loops that skip ignorable glyphs pass context.Font().ivc().qsf() into BinaryHelpers.EvaluateCondition as the glyph definition data. One loop is the forward match over length. The other walks glyphIndices. ItemBinding, SlotBinding, ChildNode and ChangeTracker use the same chain. Now that FontFile2 holds the GDEF, GPOS and GSUB tables itself, I'll call Font().Gdef() everywhere instead. Gdef() ensures the table is loaded and returns null when the font has none. I prefer that to keeping the old intermediate object because it puts lazy loading in one place.

The null case needs a look. EvaluateCondition probably has to handle a missing GDEF by not skipping anything. The old chain may have behaved differently there. Other callers of ivc().qsf() in files not open here also need switching. A test should check that marks are skipped per lookup flags with GDEF present, and that matching still works in a font without GDEF.